Several endpoints trust the request more than they should, and the integration tests assert that. The campaign edit accepts a bare POST that never came from the edit form, and the tests expect it to succeed. The Power BI personal report builds its embed identity partly from query-string values such as roles. The CRM test also assumes a user without a campaign gets no first email. I want edits to succeed only when submitted from the rendered edit page, the report identity to come only from the signed-in account, and the email expectation to match the intended flow.

Right now the campaign test posts straight to /AdminCampaign/Edit with a hand-built dictionary and expects "updated successfully". That only passes because the action accepts any well-formed post. I want the test to prove the opposite: the same dictionary posted on its own must not produce "updated successfully". Only the flow that first loads /AdminCampaign/Edit?pId= and then submits the form should succeed. SubmitAsync already does this for the delete flows elsewhere, so I reuse it here. I also build the dictionary once as _edit so both calls start from the same hand-built fields. The only difference between the failing and passing call is whether the request came through the page. The language and user tests get the same treatment, and the assessment answer helper now carries the page's __RequestVerificationToken.

For the Power BI personal report, the test currently passes roles=Reader and asserts that "Reader" appears in the embed token's roles. That pins down the wrong behaviour: the caller chooses what goes into the identity. I add username=admin to the query as well and keep asserting that Identities[0].Username is still the company account's id, 00000000-0000-0000-0002-000000000002. Roles should then be empty, so neither query value leaks into the token. The reportId in the iframe src should stay the same.

The CRM email flow currently asserts that _noCampaign is not sent mail 1. With the related server changes that user should probably receive the first mail even without a campaign, so I flip it to Assert.True. Sent(_noLead, 3) stays false, so the lead dependency for mail 3 is still covered. I need to confirm in the mailing code that this is the intended rule and not a side effect.

Edge cases: the negative edit post must check that "updated successfully" is absent, not that some specific error appears, because the rejection may be a redirect or an error page. The grid check after the edit still has to find the "v2" name, which shows the successful submit really saved. Each controller that gains the form check needs its test updated the same way, or older direct-post tests elsewhere will start failing.